The bitmap cache service only keeps drawing images by name and converts them to WPF images on request. WPF views need to register encoded image bytes under a name, replacing any earlier entry, and fetch them back later. A missing name should yield null.

Today the service keeps drawing Images in a list of name/image pairs. It can turn one into a BitmapImage by feeding a stream through BeginInit/EndInit. Nothing stores the resulting WPF image, so every view that wants one either reconverts it or holds onto it itself. I'm adding a separate name-to-BitmapImage store next to the existing list. A dictionary fits better than the list here because registering a name that already exists must replace the old entry, and lookups by name should be direct. The interface documents that a missing name returns null, so I use TryGetValue rather than the indexer.

Access probably comes from more than one thread, so I lock the dictionary on both read and write. I build the bitmap outside the lock so decoding doesn't block readers. The memory stream stays attached as the StreamSource. Tests should pin down three things: a registered name returns the same instance, re-registering a name replaces the earlier image, and an unknown name yields null.